The symbol library view in the map editor leaks native resources. Each time the symbol list is rebuilt, the previous image lists and the per-item symbol images are dropped without being released. Every symbol edit or create dialog (vector or raster) is shown modally and then abandoned. In a long editing session, repeated refreshes and dialog openings pile up GDI and window handles. That can exhaust handle quotas and slow or crash the editor. Refreshing the list and opening these dialogs should release what they no longer need.

When the view rebuilds its image lists, it clears largeImageList, then assigns fresh ImageList instances to largeImageList and smallImageList. The old instances are never disposed, so they probably hold native image-list handles until the finalizer runs. Nearby, when items are reset, each myItem.Image is set to null after its ImageIndex goes to -1. The bitmap behind it is dropped without Dispose, which leaves its GDI handle alive. Likewise, the edit handler (vector and raster branches) and the two create handlers construct a form, call ShowDialog, and walk away. A modal form is not disposed automatically when it closes, so each dialog leaks its window resources.

My fix is to dispose what is replaced or dropped. I dispose both old image lists right before creating the new ones, which fits the existing comment that the lists are detached from the view first, so the control never refers to a disposed list. I dispose myItem.Image only when it is non-null, then null it as before. I call Dispose after each ShowDialog returns. A using block would be more robust if ShowDialog or an event handler throws. But the constructors and event wiring sit inside existing branches, so an explicit Dispose after the call keeps each change small. Still, I should check whether anything in dlg_UpdateSymbolEvent keeps a reference to the dialog or its controls past close.

One risk needs checking: the images disposed here must not still be in use elsewhere. That includes being shared with the image lists, or being held by symbol objects in symbolLib. A test should refresh the list repeatedly and open and close each dialog many times, asserting that the process's GDI and user handle counts stay bounded. It should also confirm that the list still renders correctly after refreshes.